This test drives a firmware upload by hand: it picks the device in the combo box, sets the file path, clicks the button and polls the message list. Another test class already does the same steps through its own private helpers. Both classes should share one way of doing this, so the steps cannot drift apart.

Right now this test selects "Nova TX (2.1.0)" in comboBox1 on ui.Window. It then sets ui.FilePath to a crmx with the wrong product code, clicks button1, and waits under a lock on ui.Messages for "Wrong firmware for selected product." The other test class has private Upload and WaitForMessage helpers that do the same steps. Its Upload also waits until the device is listed and clears statusLabel first. I want to move both helpers into the shared Ui class as public methods. Upload will take the form as a parameter so that any window can use it. Then this test and the other class can both call them.

One difference matters. The shared Upload clears statusLabel on the form it is given, so ui.Window must contain a statusLabel, and I still need to check that. Its wait for the device to be listed does no harm here, because the test already waits for Listed first. The test should still show the refusal message and then see the raw device dropped after the stub process is killed.